On the 061002005 culture-construction fee return, 本期应纳税额 is not computed from the 计税依据, so users work out the 3% fee by hand. The tool bar's 应补（退）税额 stays empty when it should show the fee less its relief. The saved draft should keep that amount.

The report's grid-load routine clears sbxxGrid and copies each row that is not deleted into a new item, one column name at a time. It never totals anything, so the parent report's BalanceDue is never set for this form. The calculator also declares no members and relies on ReturnCalculatorBase, so changing jsyj leaves bqynse alone. I'm making two small fixes. In CalculateGrid, when jsyj changes, bqynse becomes the rounded value of jsyj times 0.03. In the same loop that fills sbxxGrid, I'll add bqynse minus jmse for each row and assign the sum to ParentReport.BalanceDue. Summing in that loop means deleted rows are skipped the same way they already are. I'm using Report.ToDecimal on the cells because they can probably be empty.

The test should check that entering a basis of 100 gives a bqynse of 3. After bqynse and jmse have been edited, it should check that Save returns a Se equal to bqynse minus jmse, which is 4 in its data. Reloading should still round-trip the row as before.